Deleting a detail line in the settings forms behaves inconsistently. Each form shifts the following lines up with its own copied loop, and some stop early or can fail on an empty cell. Deleting a line should always close the gap the same way, without triggering value-change handling.

Today each form's delete-detail handler detaches `dataGridViewButton1_CellValueChanged`, copies columns 1 and up of each following row into the row above, blanks a row, and reattaches the handler. One form shifts through to the last row and clears it. Three others stop at the first row whose column 1 is blank, calling `Value.ToString()` on it, which probably throws if that cell is null. An exception mid-loop would also leave the handler detached. The grid class already wraps value changes in an `InValueChanged` flag with try/finally, so moving the shift into the grid as a method under that flag puts the logic in one place. The flag is reset even on error.

The method shifts every row from the given index down to the end, leaving column 0 alone, and then clears the last row. This matches the first form, and copying null values is harmless. Each form first blanks the current row, then calls the method with `CurrentRow.Index`. When the deleted row is the last one, only the final clear runs. Tests should check that rows after the deleted one move up one position, that column 0 is unchanged, that the last row ends up empty, and that no CellValueChanged handling fires during the shift.